Calling a method through the command interface fails with "no method" whenever the target method has optional parameters and the command gives fewer arguments than the method declares. Such methods should be callable, with any omitted optional parameters taking their declared default values.

Right now the call path finds the target, collects public instance methods whose name matches call[0], and picks the first one whose parameter count is exactly 0 (no argument given) or exactly 1 (argument given). It then invokes with null or with a single parsed value. A method like Foo(int x = 3) called with no argument, or Bar(string s, bool flag = false) called with one, is rejected because the exact-count test ignores optional parameters. Invoke also needs a value in every slot, so loosening the match is not enough.

I'll count the given arguments (0 or 1). A method matches if its required parameter count is at most that number and its total parameter count is at least that number. I'll build a full argument array: the parameter at position 0 gets call[1] parsed to its type when an argument is given, and every later parameter gets its DefaultValue. FirstOrDefault still takes the first match, so overloads that fit both ways may pick a different method than before; that probably needs a look. Tests should cover zero-arg, one-arg, an all-optional method called bare, a required-plus-optional method with one arg, and a method that requires two parameters, which should still throw.